The soldier icon hardcodes its triangle count as a literal 5, in the array size and in the loops that hide and recolor the triangles. Game-wide limits should come from one shared definition, so changing a limit can't leave the code and the triangle array out of step.

G_SoldierIcon sizes its Triangle array with a literal 5. DisTriangleAll and the enable/color routine each loop i from 0 while i is below 5, calling SetActive(false) or setting the UISprite color to pColor. The three fives have to match one another and the triangles actually assigned to the prefab. Nothing ties them together, so changing one and missing another would either leave triangles untouched or index past the array. Other UI scripts repeat the same kind of magic numbers: the six-soldier lineup, fifty stage buttons, five power items.

I'll point the array size and both loop bounds at GameDefine.MAX_TRIANGLE, following the shared-constant pattern the sibling scripts are moving to. I'm not switching to Triangle.Length. The array is public and may get its size from the Inspector, and a shared constant keeps the limit in one place with the related scripts. MAX_TRIANGLE probably needs to stay 5. Either way it has to match the number of serialized triangle slots; if it is larger than the triangles actually assigned, the loops will hit null or missing entries. A check should pin down that hiding and recoloring still touch every triangle.